Several test classes repeat the same setup code. Two pieces are copied around: wiping the stored registration files under /etc/fenlevan, and picking a free loopback URL for a spawned process. Each suite should share one definition, so the paths and steps cannot drift apart between test classes.

Right now MappingTests deletes clientcredentials.json and appstate.json from /etc/fenlevan with an inline loop at the start of MappingPassStoresAndUploadsFeaturesAndKeepsNoDeletedHubFeature and again in its finally block. RegistrationTests has a private ClearAppState that does exactly the same thing. CameraTests and the HubProcess constructor each open a TcpListener on port 0, read the port, and stop the listener to build a URL. I am moving the file wipe onto ServerFactory as a public static ClearAppState, because every test that resets registration already starts a server through it. The port trick becomes a static FreeLoopbackUrl on HubProcess, which already owns the spawning logic. CameraTests then drops its System.Net.Sockets import.

Keeping the helper private in RegistrationTests would leave MappingTests with its own copy, and that copy is where drift would creep in. The reset has to stay at both ends of the mapping test, before and in finally, so that no registration state leaks into other tests. The behaviour does not change, so the existing tests only need to keep passing.